When the serial control is told to send data but its port cannot be opened, because it is busy or missing, nothing tells the application. The exception is swallowed silently and no error event fires. A failed open on a triggered write should raise the control's serial error 2, so screens can report the problem.

In the write path, the port is opened on demand, since the periodic timer handler closes it after each drain. Today that path calls serialPort.Open() directly. If Open throws, as it does for a busy or nonexistent port, the exception skips the IsOpen check that follows and lands in the outer catch. The outer catch swallows it, so On_Serial_ErrorEvent with Error_ID 2 only fires in the narrow case where Open returns normally and the port still reports closed. I'll wrap just the Open call in its own try/catch. Execution then always reaches the existing IsOpen check, which raises error 2 with its existing message. I prefer this to raising the event from the outer catch: that catch also covers unrelated failures that shouldn't be labelled as a port error. The comment above the open needs rewording to match the new behaviour.

The test should pin down exactly this case. The port name will be a path inside the test folder that does not exist. The test writes the payload tag, then sets the trigger tag true, and waits until the error handler has received ID 2. Errors are collected in a concurrent queue because the event probably arrives on another thread.